Task handling does not work when the game runs online. Reading the task state the server sends at login (tasks already handed in, the task each line is on, the daily tasks offered) throws "not implemented". So do accepting a task, claiming a task's reward and accepting a daily task while connected. The client should read these server messages into its task state and send these three actions to the server, which then answers with a task result. Offline play must keep its current local behaviour. Until this works, online players cannot see or progress any quest.

Today the task manager works only offline. `ReadTaskMask`, `UpdateTaskFromServer` and `ReadDailyTask` throw `NotImplementedException`. The online branches of the accept, award and daily-accept methods throw as soon as `CGameWorld.IsGameOnline()` is true. The offline paths already do the real work. `StartTask` resets a task, puts it into `m_pNowDoTask` at its slot and records it in `m_takenTasks`, and `OnTaskAward` handles the reward. So the local model is in place, and only the server side of it is missing.

For the three readers I follow the layouts the server sends. The mask is a short count followed by short task ids. I keep those ids in a new list of handed-in tasks and clear it before each read, so that a second mask replaces the first and does not pile onto it. The per-line update is an sbyte count. Each record holds a slot (sbyte), a task id (short), taken and finished flags (sbytes) and one short goal count for each of the `IcTask.MAX_KILL_TASK` kill goals. I read the whole record before I validate anything. If a record with an unknown task id or an out-of-range slot were skipped partway, every later read in the packet would be misaligned. For a valid record I rebuild the state the same way the offline path does. I call `ResetState`, write the counts into `m_killTasks[j].m_nowNum`, and call `ChangeState` if the task is finished. Then I place the task in `m_pNowDoTask[slot]` and add the id to `m_takenTasks` only if it is taken and not already listed. After the loop I call `UpdateRemainTasks` so that derived data stays consistent. The daily list is an sbyte count of short ids. If the count is larger than `m_nowTasks`, the extra ids are still read but not stored. An id of 0, or any unknown id, becomes an empty `IcTask`, which keeps an entry that is not null in each slot.

For the outgoing side I write one small helper rather than three copies. It gets `MapNet`, returns false if there is no connection, and writes `CG_TASK_OPERATION`, an opcode byte and the task id as a short. Accept returns immediately after sending. Award and daily-accept return the result of the send. The other managers being wired up alongside this one (challenge, world map, guild) build their packets the same way, so this matches the project's style. I use plain `Send` and not `SendNew` with a wait type, because the answer arrives as an ordinary task result and I do not know of a task wait type. That choice is worth a second look.

While I am in `StartTask`, I change the daily slot to `ETaskType.ETT_Daily` in place of `ETaskIndex.TaskDaily`. I need to confirm that this value is the daily index inside `m_pNowDoTask` and within its bounds. The online update trusts the slot the server sends, so both paths have to agree on where the daily task sits.

Outside this file, the `cg_task_opcode` values `Code_AcceptReq`, `Code_AwardReq` and `Code_FuMoAcceptReq` and `MsgDefine.CG_TASK_OPERATION` have to exist with the numbers the server expects. The packet dispatcher probably needs to route the mask, line-update and daily messages to these readers, and that still needs a check.

Tests should feed hand-built packets to each reader. They should check that a record with an invalid slot or unknown id is skipped without shifting the next record. They should check that finished tasks end up in the changed state with the given goal counts, that a taken id appears once in `m_takenTasks` after two updates, that a daily count longer than `m_nowTasks` leaves the packet fully consumed, and that a second mask replaces the first. On the send side, the bytes written should match the expected opcode and id, and the methods should return false when `MapNet` is null.